The array sizes for the RPM headers and the stock, 2.5-bar and 3-bar remap tables are taken from unclear `Module` members. A reader cannot see the length of these lookup tables or check it against the entries filled in. The sizes should be stated plainly so the tables are easy to read and check.

Right now `getRpmHeaders` allocates `new float[(int)Module.ex]`, and the three remap builders use `Module.eu`, `Module.ev` and `Module.ew`. Those names tell me nothing about the intended length. Each method then fills indices by hand, so the real size is fixed by the data: 17 RPM breakpoints and 256 remap bytes, one per possible byte value. I will write those counts directly as literals. I am not creating named constants because each size sits right beside the values that fill it, though 256 is used in all three remap builders. I will keep `Initialize()` as it is. One thing I still need to check is whether the `Module` values really equal 17 and 256. If any differ, this becomes a behaviour change and not only a readability fix.

The same kind of cleanup is going into a reference map (15 entries) and the validate byte lists (6 and 8). I should also look for other uses of these `Module` members. A test should check that the RPM header array has length 17, that each remap table has length 256, and that the first and last assigned entries match their current values.